When a brand-new materials database is created, the app keeps the previous database's file name and path. A later save can then overwrite the old database instead of asking for a new name. Separately, the code that pulls a file name out of a path assumes backslashes only. The app should also work with the platform's own separator, for example under tests or on other hosts.

In the new-database routine, I clear and accept changes on materialsDataSet1, call InitVars, and start the tree. But matForm.materialsDBUC1.DataBaseName and materialsDBFilePath still hold the previously opened database's path. Anything that saves afterwards probably sees a non-empty path and writes straight over the old file. Blanking both at this point makes the new database count as unsaved. The save path then probably falls back to asking for a name, though I should check how the save code treats an empty string.

In the open routine, filePath.LastIndexOf('\\') finds the last separator to split off fileName. That breaks wherever the separator is '/'. I'll use Path.DirectorySeparatorChar so it follows the running platform. Path.GetFileName would also work and matches the other files I'm converting. Keeping the index keeps the existing indexOf > 0 branch untouched. A test should pin that a new database leaves DataBaseName empty.